The family-parameter command does nothing yet: it reports success without touching the family. In a family document I want to pick a shared parameter file and tick parameters from it. Each ticked parameter should replace the family parameter with the same GUID, keeping its instance or type setting, or be added as a new parameter when the family has none. Afterwards the application's original shared parameter file should be set back. This lets families be brought onto a shared parameter file without redoing each parameter by hand. The dialog code behind this also cannot build yet.

Right now the command's Execute returns Result.Succeeded straight away. The dialog and the replace routine expect a data model that ParamsForReplace and FamilyParam do not provide. AddFamilyParam_Form fills rows through myParamsForReplace.Parameter and sets ParameterGroup, Name, UserModifiable and Visible on it. ParamsForReplace has no Parameter member, and FamilyParam has no ParameterGroup, UserModifiable or Visible field. So the first job is to give these classes the shape their callers use. Wiring the command up comes after that.

For ParamsForReplace, I want one row per shared definition. Each row holds four FamilyParam objects: the shared parameter from the file, its instance and type forms, and the family parameter it would replace. When the family has no parameter with that GUID, Replace stays an empty FamilyParam. I initialise all four so the grid bindings and fillList can write into them without null checks. An Add flag records whether the row is being added rather than replaced. I keep the existing static constructor as it is. A test should confirm that ParamsForReplace fails type initialisation the same way VM_AddParameters does.

FamilyParam gets plain auto-properties for everything the reader code fills: fp, ParamName, ParameterValue, Group, GroupString, StorageType, the formula, shared, type and reporting flags, the GUIDs, UserModifiable, Visible, and ParameterGroup. ParameterGroup defaults to PG_DATA, so a definition without a usable group still lands in a sensible group. I also add a constructor that builds the object from a FamilyParameter as seen by a given FamilyType. It reads the value through AsValueString and takes the group label from LabelUtils. It reads GUID only when IsShared is true, because reading it on a non-shared parameter is probably not allowed. IsType and IsTypeParameter both come from !IsInstance. The reader in the other file also sets IsType from fp.IsShared, which is plainly wrong, and it needs the same fix. ReplaceSelectedText takes the type name, so the grid shows which type the value belongs to.

I add getDefinition to look up the shared definition by SharedParameterGUID in the application's current shared parameter file. It uses the plugin's Application and returns null when no file is open or no definition has that GUID. I match on GUID rather than name, because names can collide across groups while GUIDs cannot.

The document wrapper gets PathName and ParameterSet pass-throughs, so the dialog does not have to reach through Document.FamilyManager itself. Both assume _document is set, so callers must only use them after assigning Document. The Sort extension now targets ObservableCollection instead of Collection. The lists the dialog sorts are probably ObservableCollections bound to grids, and narrowing the extension keeps the sort-in-place for those lists without offering it for any Collection. I still need to check the remaining call sites.

Beyond this file, several other pieces have to change. The command sets the plugin and cancels outside family documents. It shows the form only when a shared parameter file was chosen, and restores SharedParametersFilename in a finally block. The form's constructor stops closing itself. replaceParameter accepts a null target and then adds an instance parameter. A test should cover both paths of replaceParameter. First, replacing an existing non-shared parameter leaves no parameter of the old name, keeps the type setting and uses the requested group. Second, passing null adds the shared parameter as an instance parameter.